The same translation lookup is copied into many view models. It picks an item's name in the user's two-letter language and falls back to the first translation held when that language is missing. Expenses, reports, CCM, TSM and PCM all repeat this logic. I want one shared definition, so every screen resolves translated names the same way and later changes happen in a single place.

In this expenses view model, the payment-way list, the expense-type list (including the InvitationToLunch item kept aside in `other`), and the status lookup by id all inline the same expression. It returns `NameI18N[TwoLetterISO]` when that key exists and otherwise `NameI18N.Values.FirstOrDefault()`. The other expense screens, the reports, CCM families, TSM services and parts, and PCM modules and structures carry the identical expression, sometimes on `DescriptionI18N`. Each copy repeats the `TwoLetterISO` reference, so any change to the fallback rule would have to be made everywhere by hand.

I'll put a protected helper on the common base view model that these classes probably derive from, since they already read `TwoLetterISO` there. The helper takes the dictionary and applies exactly the same rule. I keep the behaviour unchanged: a missing key still falls back to the first value, and an empty dictionary still yields null. The helper, like the inline code, does not guard against a null dictionary. Every call site then passes its `NameI18N` or `DescriptionI18N`, and ordering and filtering such as `InUse` stay as they are. A test should check three cases on the helper: a dictionary containing the current language returns that entry, one without it returns the first value, and an empty one returns null.